On a screen wider than the map, zooming all the way out in the scene camera makes the view drift or jump sideways instead of staying centred. This affects both the InputComponent and the SceneBgComponent camera controllers. The view should stay horizontally centred whenever it is wider than the map.

Both controllers compute the horizontal pan limit as bgWidth / 2 minus whRatio times orthographicSize. Once the visible width exceeds the map, that value goes negative, so CameraMin.x and CameraMax.x swap. Each clamp then pushes the camera to one edge or the other rather than holding it at 0. Separately, whRatio and the viewport scales are field initialisers that read Screen at creation. The engine allows no Screen reads there, so they belong in Init. That also makes a changed screen width take effect when the camera is set up. I can't simply forbid zooming out that far, because the zoom range is a setting of its own. Instead I clamp the half-range at zero with Mathf.Max everywhere it is computed: InputComponent's bounds setup and its position-limit routine, and SceneBgComponent's CheckCameraLimits and its limit routine.

The test runs as a theory over both components. It sets screen_width to 1600 and always restores 1280 in a finally block, so other tests are unaffected. It pinches out and asserts orthographicSize reaches 8.6. It then checks x stays at 0 across several frames, because a single frame would miss a flip-flop between the two edges.